Three things go wrong in play. A tutorial popup whose position has a zero coordinate, such as the first in-game tutorial popup placed at (0, 250), stays at the prefab's own spot instead of moving. With the effects turned off, using a hint booster should still spend it cleanly, with no magnifying-glass effect left behind. A bomb level should place as many bombs as its percent settings ask for, so 100% on both means every gellule gets one. Each of these needs a game-level test.

In TutorialPopup, the position is applied only when both `_x` and `_y` are non-zero, so (0, 250) is treated like "no position". The intent is clearly that only (0, 0) means "keep the prefab's place", so the condition becomes an or. In FXManager, when `SHOW_FX` was off at Start, the pool is empty and the prefab is null, and AddFx still adds a child from a null prefab. The magnifying-glass call then runs `f.Init()` on whatever comes back. I'd rather have AddFx return null when there is no prefab and guard the Init call, since the forcedDuration branch already checks for null. Disabling the hint button when FX are off would be wrong, because the hint should still be used up. In HOBombe, the percents are computed into `minFromPercents` and `maxFromPercents` but never copied into `numObjMin` and `numObjMax`. On top of that, `Random.Range(int, int)` excludes the max. Both the bomb count and the hit count need `+ 1` so the max can actually be drawn.

The tests go through `Play` with a `change` hook. The first edits step 1 of phase 0 of "tuto_ingame_1" to (0, 250) and checks the localPosition of `eden_left`. The second turns `Pdc.SHOW_FX` off, clicks the hint booster, and checks that the qty drops to "2" and that no `scene/fx_boost_magnifying_glass` is left.

For the bombs, I set the gameplay to "ho_bombe" with both percents at 100. Then every one of the six gellules should show a bomb label of "5", which is the level's default hit count. That holds once min and max hits both come out at 5, under either bound. Equal bounds are the edge case worth pinning down here.